The Hikvision recording service keeps its recorder workers in a list field whose singular name reads like a single worker. Because of that, the code that adds workers in Start and stops them in Stop is confusing. The field should have a name that clearly says it holds a collection of workers, with behaviour unchanged.

Right now `RecordService` holds a `List<RecordBLL>` named `recordBLL`. `Start` adds one `RecordBLL` per recorder config entry to it, and `Stop` checks it for null and loops over each item. The singular name reads like one worker. That matters most in `Stop`, where `foreach (var item in recordBLL)` hides that every recorder is handled. The comments already stress that only workers in this list get stopped, so the name should make the collection obvious. I'm renaming the field to `recordBLLs`. Renaming the loop variable or changing the list's type would widen the change for no gain.

The field is private, so probably only this class uses it. Still, I'll search the rest of the file for any other use I might miss. Behaviour stays the same: the null check, the per-item loop, and the empty-list case when `Start` returns early are all untouched. A test only needs to confirm that `Stop` still reaches every worker that `Start` created.